Nothing in our tests checks what happens when a player launches the game with an existing local coding.db from an older schema version. Add test coverage that starts from a database left at an earlier version and confirms the game still reaches its main panel and brings the database up to the current schema. Without this, a broken or missing update script could silently break upgrades for returning players.

The existing tests drive a real player process through PlayerRun with a fresh data directory, so the local database is always created from scratch. The update scripts under streamingAssets in LocalDBUpdateSql/coding.db, named like update_from_0_to_1.sql, are probably only exercised on that fresh path. The path taken by a returning player, who already has a database at some intermediate user_version, goes untested. I want a test that seeds that state on purpose. The simplest honest seed is to run the real first two update scripts myself and then set PRAGMA user_version to 2. A hand-written schema could drift from what those scripts actually produce, so reusing them is the safer way to mimic an older install.

I open the connection with Pooling=False so no pooled handle keeps the file locked when the player process starts. After PlayerRun is disposed, I reopen the file and check two things. First, user_version must equal 5, which I'm taking as the current schema version; I should confirm that number against the highest update script in the folder. Second, entire_trial_log must have a difficulty column, which is probably added by one of the later scripts. I also assert that "mainPanel [shown]" shows up on screen, so that a startup failure during migration fails the test. Otherwise the test would only check the file on disk and could miss a game that never got past loading.